The camera loading routine in LoadCameras names its locals temp, temp2 and temp3. That makes it hard to see which string is the folder being searched, which is the asset name handed to the content loader, and which is the path to a hint texture. Anyone maintaining the path trimming or the tutorials lookup has to trace each variable first. The locals should have descriptive names, and loading should behave exactly as it does now.

Right now LoadCameras copies rootFolder into temp and searches it for "*.XNB" files. It copies the first match into temp2, strips the four-character extension, removes eight characters starting at index 1, and passes the result to Content.Load<Model>. Later it appends "\\tutorials\\" to temp and, for each animation index, builds temp3 as the candidate .xnb path for that clip's hint picture, checks File.Exists, and loads it through Asset_Handler.getTextureFromFilePath. The logic works. The names just say nothing about what each string is, and temp changes meaning partway through when the tutorials suffix is appended.

I'm going to rename temp to folder, temp2 to assetName and temp3 to texturePath. Each one then describes the role its string plays where it is used. folder still gets reassigned with the tutorials suffix. I'm keeping that reassignment rather than adding a separate variable, so the control flow stays identical and the rename remains purely mechanical. I'm not touching tempCameraName, the Remove offsets, or the comments explaining the fixed-length prefix assumption, because changing the offsets would change behavior, and that's out of scope here. All three are locals of this method, so nothing else should need updating. No new test is needed beyond confirming that cameras and their tutorial textures still load as before.